In KwGirth.Measure, the local array holding the cumulative girth values is named "tipped". That name doesn't describe what it holds, which makes the method harder to follow. It should read plainly as a girth measurement, and its behaviour must not change.

Measure allocates one float per point of the half. It seeds the last slot with that point's height above the level. It then walks down from the sheer, subtracting each Step between neighbouring points, so the values fall toward the keel. The result rises with the index, and the comment notes that Segment relies on this. The array is called "tipped", which suggests something tilted or heeled rather than a running girth. It is unclear why it has that name, and it reads oddly next to the class name and the doc comment. I'm renaming the local to "girth" and leaving everything else alone.

This is purely a local rename. The array length, the seed value, the loop bounds from half.Length - 1 down to 1, and the subtraction of Step are all untouched. No callers or signatures change. Existing tests should still hold: the returned values match element for element, and the last element equals the top point's y minus level.